In the treasure-hole event, the ranking window opened from the hole screen does not give players a working leaderboard. It should list roles by event points and, on a second tab, by gold spent, and show the viewer's own rank and points. The consume-rank bonus lookup should also find reward rows for the second rank type and the second event type.

Today the hole screen has a rank button, but the window behind it probably is not filled from the per-role activity data, meaning ActivityPoints and ActivitySpent at slot 2. The bonus lookup, GetConsumeRankBonusById, finds no row for type 1 with rank type 2, or for type 2 at rank 2. Its existing cases expect reward id 0 for those, which reads as "no row found". Both lists have to come from the same role data, and both bonus lookups have to find the row whose rank band holds the rank. I will update those two cases to expect the real reward ids, 5 and 1, instead of 0.

The new test should pin down the ordering in both directions with two roles. The other role leads on points by one, 900000 against 899999, but has spent less gold, 10 against 20. So the points tab puts the other role first and shows the viewer at rank 2 with 899999. After clicking the second menu button, the viewer moves to the top with 20. The tab switch may refresh asynchronously, so the test waits for the name to change before reading the points. Other parts of the window, such as the viewer's own rank on the spent tab, still need a look.